There is no test coverage for the end-of-battle damage statistics. After a campaign battle finishes, the per-hero damage breakdown should list only the player's own heroes, ranked highest damage first with a nonzero top entry, and enemy damage statistics should also be populated. A regression here would show players a wrong or empty damage summary.

The test class already drives full game sessions through the Game harness: it enters the game, opens the Adventure menu via MenuRootController, starts a campaign level and steps frames with RunUntil. Nothing yet checks what UIInterface exposes once a battle ends. MineDamageStatis and EnemyDamageStatis are probably filled when GameManager.ins.gameIsOver becomes true. I am adding an integration test rather than a unit test on the sorting, because the bug I care about is the whole pipeline: damage attribution during real combat, hero identity and ordering.

I start Campaign[101], wait up to 40 for gameIsOver and assert that the wait succeeded, so a stalled battle fails clearly. Then I check that the mine list is non-empty, that each entry's Hero is one of Client.Me.GetMyHeros(), and that the first Damage is above zero. The list must be non-increasing, so I use >= and equal damage values do not fail the test. The enemy list only needs to be non-empty. No other code needs to change.